On the main menu, the on-screen buttons only respond when a click also happens to land on a 3D collider within 100 units of the camera. Clicks on empty space do nothing. Every click should be checked against the button areas so the menu responds reliably.

In Update, a left click builds a ray from the mouse position and calls Physics.Raycast with a range of 100. The MovementControl(Input.mousePosition) call, which tests the button rects, currently sits inside that raycast branch. So button presses are only seen when the ray hits something. The raycast exists only to pick the 3D start object that loads "controlspage", so the rect test should not depend on it. I'll move MovementControl out of the raycast block, keeping it inside the GetMouseButtonDown(0) check, and update the comment to match.

One edge case needs a look: a click that both hits the start object and falls inside a button rect now triggers both actions. Whether that can happen depends on the layout, so I should check the rects against where the start object sits. A test should confirm that a click on empty background inside a button rect still fires the button. It should also confirm that clicking the start object still loads "controlspage".